In the scheduling window, after "reset configuration" fills in the default coefficient sets on the Parameters tab, the expert window's grid keeps showing the old, empty sets. Launching a run right away then fails or shows a message until the user closes and reopens the window. This is exactly the situation of someone whose planning has no coefficient set yet. The grid should follow the stored sets as soon as they change, without reopening anything. A row the user has selected should stay selected as long as the stored sets have not changed.

Today `Get_Tous_Coefficient_Ordo_V3` reads the `COEFF_1`, `COEFF_2`… keys of the level's sub-chapter one by one until a key is missing or null. It parses each value with `f_Lire_Coefficient` into a brand-new `COL_COEFF_ORDO_V3` on every call. `Set_Tous_Coefficient_Ordo_V3` clears the existing keys and returns early when the list is Nothing; otherwise it writes each set at its position. The expert window's grid is bound once to whatever list it got at opening. Anything written later, such as the defaults from `btn_RAZ_Configuration`, lands in the registry, but the grid still holds the old list object. That is why the UI test had to close the form and click the ribbon again after the reset.

Rebinding the grid from the window after every write would spread the problem to each caller. Always reloading the same list on every read would reset the grid's current row each time anyone reads the coefficients. So I want one list per level that is kept for good: `_dicCoeffOrdoV3`, next to the raw values it was parsed from, `_dicValeursCoeffOrdoV3`. Each call still reads the raw strings. If the joined string equals the one stored for that level, I return the kept list untouched, and the grid's selection survives. Otherwise I clear that same instance and refill it. `COL_COEFF_ORDO_V3` becomes a `BindingList` in the other file, so `Clear` and `Add` raise change notifications and the bound grid follows them. A plain `List` would not notify the grid.

`Set_Tous_Coefficient_Ordo_V3` has to push its write into the kept list. I drop the cached string for the level and, only if a list for that level has already been handed out, call the getter again so it refills the instance. Dropping the string forces the refill even when the stored text comes out identical. The rebuilt objects then carry their fresh positions rather than whatever objects the caller passed in. If there is no kept list yet, I don't create one just for a write. The early `Return` for a Nothing list would skip this refresh, so I iterate `If(p_oListe, New COL_COEFF_ORDO_V3)` instead. Clearing a level then also empties the bound grid.

Edge cases. The caller may pass the kept list itself, for example the grid's own data source. That is fine: the loop that writes it finishes before the getter clears and refills it. The values are joined with `vbLf` for comparison. A stored value containing a line feed could in theory make two different sequences compare equal. The format written by `f_Ecrire_Coefficient` probably never contains one, but it is worth a glance. A level with no sets yields an empty joined string. On the first call the dictionary lookup fails, so an empty list is created and stored, and later empty reads return it unchanged. Because the same instance is now returned to every caller, any code that used to modify the returned list freely would now be touching the grid's data. The other callers still need a look for that.

Besides the collection's base class, the planning UI test changes. `f_Ouvrir_Ordonnancement` should no longer close and reopen the form after `btn_RAZ_Configuration`; it just pumps messages and returns the same window.

The test should pin down that a run launched straight after the defaults opens `frmOrdonnancementBPv3` with no `MessageBoxForm` among the opened windows. It should also check that errors stay empty and that the quality grid still ranks at least two solutions. A finer check could read the same level twice without a write and assert the same instance comes back with the grid's current row unchanged.